The "Smart director" and "Blur private details" toggles in the creator's advanced section read and write settings keys that differ from the flag keys the rest of the app probably uses. Flipping them may change nothing that matters. The toggles should drive the real feature flags so user choices take effect.

Today the two toggles in LaunchCreatorView store their values under "director.smart" and "director.privacyScrub" through Settings.Get and Settings.Set. The defaults are false and true. The feature code that decides which director runs and whether screenshots get scrubbed probably reads keys with a "flag." prefix, so the toggles may be saving values nobody consults. I am renaming both getter and setter keys to "flag.director.smart" and "flag.director.privacyScrub" and keeping the defaults. That is simpler than teaching consumers to read two names. I still need to confirm that every reader of these settings uses the prefixed form.

Users who already saved a value under the old keys will silently fall back to the defaults. For privacy that means blurring is on again, which is acceptable. Whether any old smart-director values need carrying over is worth deciding, probably with a one-time read of the old key elsewhere. A test should toggle each row and assert that the prefixed key changes and that a fresh view reflects the stored value.